The RegioControls strongly typed resource class still lives under the old SymeLor.DormeFen namespace. The rest of the product now uses SymeLor.GeoMarketing. Move this class to the new namespace and keep its localized strings resolving at runtime.

This generated Properties.Resources class declares SymeLor.DormeFen.RegioControls.Properties as its namespace. Its ResourceManager getter builds the manager from the hard-coded string "SymeLor.DormeFen.RegioControls.Properties.Resources". The product is moving to SymeLor.GeoMarketing: RcStrings, the Gui, and the Api with RegioApplication all use the new root. If I leave this file behind, RegioControls is split across two namespaces.

Changing only the namespace declaration is not enough. The manifest resource name is a literal, so it must change as well. If the namespace moves and the literal does not, the lookup probably fails with a MissingManifestResourceException the first time a string is read. I also need to check that the project's root/default namespace produces the new .resources name, or regenerate the designer file. A simple test is to read one known resource through ResourceManager and confirm it resolves.